A listing cannot be un-posted from the "Post to RenneZo" screen. The tick only turns on, and the app's posted flag can go stale. If the server returns no RenneZo posting, the old "posted" value sticks. Users need to clear the tick to un-post a listing, and the post tab's title must show the real posted state when the screen opens.

Today GetPostedProperty is private and only updates Settings.IsPostLising when the result list is non-empty and contains a posting whose PostingType equals POSTINGTYPE_RENNEZO. In that case it copies that posting's IsActive. An empty list, or a list without a RenneZo entry, leaves the previous value in place. So a listing that was posted earlier and is now gone still reads as posted. I'll make the flag true only if any RenneZo posting is active, and write it whenever the call returns a non-null list. A null result or an exception still keeps the old value, which is the least surprising outcome when the service fails. Using Any also covers several RenneZo rows where the first one is inactive.

The method becomes public so the tab view model can call it and then rebuild the sub-tab data. The tick handler now toggles instead of only setting. Clearing the tick on a posted listing calls UnPostProperty with a filled MasterParams. Tests should cover an empty list, no match, an inactive match, and mixed active/inactive matches.